The LiveScout window's cards and profile views should colour player attribute values the same way the lens attribute rows do. Today that colour is not available to the card and profile code. Ratings should look consistent wherever they appear.

LiveScout builds its card and profile UI from small helpers such as CardLabel, ProfileText and TextSection. CardLabel takes an explicit colour, and nothing in this class turns an attribute value into a rating colour. Meanwhile LensAttributeRow exposes a static RatingColour for that job. If a second colour mapping lived here, the two scales could drift, and the same rating would show in different colours in different places.

So I am adding a one-line AttributeColor(int) helper that delegates straight to LensAttributeRow.RatingColour. It adds no thresholds of its own. It sits next to the other label helpers so callers can write CardLabel(text, size, AttributeColor(v), bold). The callers that use it are probably in other parts of this partial class and still need a look. Any bounds or out-of-range handling is whatever RatingColour does. A test should check that AttributeColor returns the same colour as RatingColour for low, middle and high values.